Several test classes each carry their own private copy of the same helpers. One clicks a dungeon map tile, or any object, by resolving its path and its index among objects at that path. Another waits until some on-screen text contains a given phrase. The copies are identical but separate, so a fix to how clicks are resolved or how long text waits last has to be made in several places, and the copies can drift apart. The suites should share one version of each helper and keep the scenarios doing exactly what they do now.

In DataJobTests, `Walk` builds the click target by hand. It looks up the tile's GameObject through `TioDungeons.Instance.MapManager.GetMapTile(TioDungeons.Instance.GetTile(x, y))` and takes its path from `GameHost.PathOf`. It then finds the object's index among every Transform with that same path and calls `GameHost.Click(path + "#" + n)` inside an `Assert.True`. That same body appears as `ClickTile` in RealmJobTests, as `ClickObject` in FaultJobTests, and as the private `ClickTile` in DungeonJobTests. DataJobTests also has a private `Shows`, which runs `PlayerLoop.RunUntil` for up to 600 frames until some entry in `GameHost.ScreenTexts()` contains the phrase. None of this is wrong. It is just repeated, and any change to how a click is addressed (the "#n" disambiguation, for example) would have to be made in every copy.

DungeonJobTests is the natural home for the click helpers because its `ClickTile` is already documented as the pointer clicking a map tile. I'll split it into an `internal static ClickObject(GameObject)` that holds the path-and-index logic, and make `ClickTile` internal and have it delegate through the existing `Tile(x, y)` lookup. Internal is enough, since all callers are in the same test assembly, and it avoids widening anything public. For the text wait, DataJobTests will call `QuestJobTests.Shows`. I still need to confirm that QuestJobTests has a static `Shows` reachable from here, and that it keeps the same 600-frame budget and substring match. Otherwise the dialogue checks could start timing out or matching differently.

The callers then shrink. DataJobTests' `Walk` becomes a call to `DungeonJobTests.ClickTile` followed by the same 400-frame wait. Each `Shows(...)` becomes `QuestJobTests.Shows(...)`, and DataJobTests' private `Shows` is deleted. RealmJobTests drops its `ClickTile` and calls the shared one. FaultJobTests drops `ClickObject` and uses `DungeonJobTests.ClickObject` for the merchant slot and the leather item. Its tile loop switches from clicking the tile's GameObject directly to `DungeonJobTests.ClickTile(x, 1)`. That last change is only equivalent if `Tile(x, y)` resolves to the same map tile as `MapManager.GetMapTile(GetTile(x, y))`, so I should check `Tile` before relying on it. After this, the `System.Linq` using in each trimmed file may or may not still be needed, depending on what else the file uses.

No new test is needed, because this only moves code. The existing scenarios are the check. The vault walk, the boss fight, the stairs line, the merchant purchase and the tutorial battle tile should all behave as before and pass unchanged. A wrong object index, for instance `IndexOf` returning -1, would still surface as a failed `Assert.True` inside the shared helper.